Getting a display name or entity type from an entity code is clumsy today. Callers have to pass the code as an argument to static helpers such as GetUserFriendlyEntityNameSingular, GetUserFriendlyEntityNamePlural and GetEntityType. Callers, including new project-sync and list custom-field code, should be able to call these directly on an EntityCode value or on a code string. The results must stay the same.

The singular and plural helpers each come in two overloads. One takes an EntityCode and switches on it. The other takes a string, turns it into an EntityCode and passes it to the enum overload. GetEntityType has the same EntityCode and string pair in the extensions namespace. None of them can be called with member syntax, so code that walks SynchronizeProject.AllowedEntities or works with codes reads awkwardly. The fix is to mark the first parameter of each overload with `this`. Each body stays unchanged, and existing calls like GetUserFriendlyEntityNameSingular(code) still compile, so no call site has to change. The other approach would be to add wrapper methods, but that doubles the API for nothing.

Extension methods only compile inside a non-nested static class. I still need to check that the class holding the display-name helpers meets that. The string overloads will now show up on every string. That is why I keep the parameter names that make it clear the string is an entity code. A null string receiver still reaches the method as before. Tests should check that member syntax and static syntax give the same output. Examples are TestRuns.GetUserFriendlyEntityNamePlural() giving "Run History", and a code string resolving the same as its enum value.